The Ingenico pay-at-table integration cannot be brought up from the till. Nothing lets the bill manager or the card payment form hand over the till's settings and start accepting terminals, so terminals have nowhere to connect. The shared lock that is meant to serialise bill-lock and result handling across all terminals is never created. The till should open one listener on a configured port and share it between both screens. A terminal that reconnects should get back its existing session, and everything should shut down cleanly. Without this, paying at the table does not work at all.

In this part of cIngenicoHosp, the only shared state is m_TrackUpdateLock. Its comment says all instances share it, so the lock and result handlers run one at a time across every terminal. But it is declared As Object and never assigned, so it stays Nothing. The handlers below probably SyncLock on it, and a SyncLock on Nothing throws rather than serialising anything. The first fix is to make it a New Object at declaration. It is Shared, so every instance gets the same lock.

The larger gap is that the class has no way to receive its configuration and no server. Callers need to pass the app path, engine, ECR record, currency code, port, cash and EFT media numbers, receipt flags, bill manager printer, internet flag, receipt-on-PED flag and send-logo flag. I'll keep these in fields through an InIt routine that has to run before Start. InIt also sets m_eLogID to the EFTIngenico log and takes SendSalesToTerminal from the ECR record when that record is present.

The bill manager and the card payment form both use this integration, and only one socket can be bound to the port. So the listener, its thread, the running flag and the session list all have to be Shared. Per-instance listeners would fail to bind the second time. Start returns an empty cStartServerResult when the server is already running, so the second caller just joins what is running. On failure it fills in m_bError and m_szError, logs, and calls Close so that no half-open listener is left behind. The accept loop runs on a named background thread so it never keeps the process alive.

Sessions are keyed by terminal IP. When a connection arrives, DoListen reads the bill manager flags from the ECR record: show clerks, tables and tab numbers in rounds, and only tracks with a bill printed. It then looks up the IP with FindSession. A new terminal gets a new cSession with the OnPacketRecieved, OnTransactionLock, OnTransactionResult and OnSessionEnd handlers wired up, and the session is added to the list under a lock. A known terminal instead calls Join on its existing session, so its state survives the reconnect, and then Start is called on the socket. I still need to check that cSession really exposes Join, Start, Abort, ClientIP and these events with the signatures I'm assuming. The 2 and 3 passed to the session are unclear to me, and I'll leave them as they are. When Close stops the listener, AcceptSocket throws. So the loop exits quietly and only logs the exception if m_bServerRunning is still True. Close clears the running flag, stops the listener, and aborts and clears every session under the list lock.

The result handlers also need two helpers. GetClerkForTrans uses the track owner when BillManagerClerkType is TRACK_OWNER and m_lFirstClerkSoldItem is above zero, looking that clerk up through the cClerk cache and logging when it isn't found. Otherwise, or if the lookup fails, it falls back to the transaction's LastActiveClerk, which may be Nothing, and it logs either outcome. SerializeWithVerify returns False straight away when there is no transaction. Otherwise it makes at most five attempts, and an attempt succeeds only when Serialize returns a length of at least 1 and Deserialize reads the file back as something other than Nothing. A bill file that looks written but cannot be read back would break the track, which is why the read-back check matters. LogData pads the IP to 15 characters and the port to five digits so the log lines align.

Tests should cover the following. Two starts leave a single listener and both report no error. A second connection from the same IP reuses its session rather than adding another. Close empties the session list and clears ServerRunning. A port that cannot be bound reports the error and leaves nothing running. SerializeWithVerify returns False for a missing transaction. The clerk lookup falls back to the last active clerk when the owner cannot be found.